The role-membership collection calls Microsoft Graph at a fixed public-cloud host. This covers privileged roles, their assignments and the user lookups. Tenants in other cloud environments, such as sovereign or national clouds, cannot be reached, so these reports fail for them. The Graph base address should follow the product's configured resource endpoint, so the same code works in whichever cloud the tenant lives in.

This code builds three Graph URLs from hard-coded literals. The first is the beta privilegedRoles list, followed through nextPage links. The second is the per-role beta assignments URL, formatted with AADGroup.id. The third is a v1.0 users lookup for each assignment's userId. The bearer token in dtGraphClient is probably obtained for whatever cloud is configured, but the requests always go to one host, so a non-public tenant gets failing calls. Most of the other report modules use the same three patterns. The fix is to prefix each path with MailSuite.Support.Valuestore.AzureResourceUrl and leave the "/beta/..." and "/v1.0/..." suffixes and the paging logic as they are. I'm keeping string.Format with the prefix concatenated into the format string instead of reshaping the calls, so every module stays parallel and easy to compare.

One edge case is the nextPage value. It comes from the response itself, so it already points at the right host and needs no change. I still need to check two things about AzureResourceUrl: that it has no trailing slash, or the URLs will contain "//", and that it is set before these loops run. A test should pin the composed URLs for a non-default AzureResourceUrl, for the role list, the assignments with an id, and a user lookup, and confirm that the public default produces exactly the old addresses.